The blank-files approval import screen has no test covering a blank file that contains more than one DATERANGE line. Such a file should appear once for each date range it declares, so reviewers can see every period that was reported as empty. We want that behaviour pinned down so it cannot quietly regress.

The existing Part179Tests already drive the ApprovalImportBlankFiles.aspx screen against files placed in the MovedBlankFiles folder under the site folder, and they check which files are listed or removed. None of them covers a blank file carrying two DATERANGE lines. The screen probably reads each DATERANGE line and shows a row per range. A regression that kept only the first or last range would go unnoticed. I am not changing the screen, only adding a test that fixes the expected output.

The test clears the MovedBlankFiles folder first, so leftovers from earlier tests cannot affect it. It creates a distributor with a unique Tag("179D") and sets its ERPCode to that tag, so the file name BLK_<tag>_SALE.txt maps to a known dealer. The file holds two ranges in March 2041, far enough ahead not to collide with real data. The test opens the screen under the same menu codes as the rest of the class, posts btnGo, and asserts that both rendered ranges, "01-Mar-2041-15-Mar-2041" and "16-Mar-2041-31-Mar-2041", appear in the page. The file is deleted in a finally block, so a failure does not leave it behind for later tests.